The pick-list screen offers the wrong transactions. Its transaction choices are built from OCS transactions only, but the pick list should be built from transactions that are still pending. Drivers need to pick for every pending delivery before loading the truck, not just a subset.

In the view model's load step, Machines comes from GetAssetInformationFromRestock, keeping only rows that have a RestockId. Transactions comes from dal.GetOCSTransactions() and is projected into Choice items titled with the invoice number and delivery date, and grouped by account name. The ids the user selects go on to GetPickList, which sums InvTransferDetailModel lines by ProductId for the selected InvTransferIds. So the chooser should list pending transfers, and the OCS-only source is the wrong filter. I am switching the call to dal.GetPendingTransactions(). The projection stays the same, so the returned type probably still exposes Id, InvoiceNumber, DeliveryDate and AccountId. I need to confirm that, and also check what "pending" means in the data layer.

GetAccountName now looks up the account by id and may return null for an unknown account. That null would reach Group. I should check whether grouping handles a null key or needs an empty-string fallback, which the code already uses when AccountId is missing. A test should confirm that pending transactions appear in the list and non-pending ones do not.